The grid position on battle actors is exposed under the name `vector2`, which names the storage type and says nothing about what it is. This makes the combat, targeting and merge code hard to read. The position should be named for what it means, a board cell, everywhere it is used.

HBattleActorInfo stores the actor's board position in vo.x and vo.y and exposes it as a Vector2 property named `vector2`. The same name also appears as lambda and loop variables. In this file that happens in two places. The attack-range intersection iterates `temp.ForEach(vector2 => ...)`. GetCanMerge loops `foreach (Vector2 vector2 in assist)` and adds that offset to `mActor.vector2`, so one line uses the same word for an absolute position and a relative offset. I want the property called `cell`, since the node utilities and GetPositionTarget already use that word for board positions. Each local should be named for its role: `cell` for a board position and `offset` for an entry of `assist`.

This is a pure rename. The merge condition, the Contains checks and the 3×3 large-boss grid all behave the same. The rename has to reach every reader of the property, including TestSkillActor, the node utility, the targeting helpers and the skill FX code. The build then flags any reference I miss. No new behaviour needs a test. Existing merge and targeting checks should pass unchanged.